In the login form, the handlers that let the user drag the window by its title label are named inconsistently. The mouse-down handler carries the form's name, but the move and up handlers still carry a generic "Form1" prefix. They should all follow the form's naming, so the code is easier to read and search.

The login form lets the user drag the window by label4, the label whose text is "Certificate Installer - Login". label4 wires three mouse events. MouseDown goes to Login_Form_MouseDown. MouseMove and MouseUp go to Form1_MouseMove and Form1_MouseUp, leftover generic names that do not match the form they live in. The move handler does its work while isMouseDown is set, and the up handler checks for the left button. That behaviour stays as it is. Only the names change, so the three handlers read as one set. This fits a wider cleanup of vague names such as `it` and `tmp` elsewhere in the project.

I rename the two methods to Login_Form_MouseMove and Login_Form_MouseUp and update the two subscriptions on label4 in the same step, or the build breaks. I still need to search the project for any other subscriptions or calls that use the old Form1_ names. A quick manual check should confirm that dragging by the label still moves the window and that releasing the left button ends the drag.